In the button tests, the two swFileOpen tests each build the same scaffolding by hand: a one-row DataTable with a single string column holding "old", and a TextBox bound to that column. Only the column name differs ("Attachment" or "Folder"). The duplication makes the tests longer and invites drift as more file-open tests are written. I want the setup shared so each test states only the column it cares about, with no change in what the tests check.

Today the multi-select test and the folder-only test each create a new DataTable, add one string column, add a row with "old", create a TextBox and bind its Text to that column. The blocks differ only in the column name, and more tests like them will probably follow. I will pull this into a private shared helper in ButtonTests that takes the column name and returns the bound TextBox. Both tests set MyFieldToUpdate to the field, and the later assertions, which are outside this excerpt, probably read the written value back from the table. So the caller still needs the table. I will return it through a ByRef parameter. The alternative is a tuple or a small holder type, but that is heavier than two test call sites need.

The table must be created inside the helper and assigned to the ByRef argument before the binding is added, so the caller gets the same instance that is bound. Callers declare the table as Nothing first so the ByRef use is explicit. A doc comment on the helper records the "old" starting value, since the tests rely on it. Behaviour stays the same: same column type, same starting row, same binding of "Text". The existing tests are the check. They should pass unchanged, still seeing "old" replaced by the chosen names or folder.